Playing a card with chosen ability inputs cannot be expressed as a recorded game move that runs against the shared game-state interface. Because of this, play-card actions cannot be logged, replayed or driven by tests the same way as acquiring, attacking and ending a turn. We want playing a card to work like those actions.

This file holds the game moves, such as PlayAllMove, and each one executes against the game state. Acquiring a card will have its own small move built on GameCardMove, and a new IGameState interface will expose PlayCard2 taking a card and a CardAbilityInputMap. Playing a single card with its inputs has no matching move yet. So the new test harness, which will log every move, execute it, record it and then drain the view actions, would have no typed way to play one card.

I will add a move class for playing a card, derived from CardInputMove, with an empty constructor and one that takes a card and an input map. The inputs are stored as serialized records in InputRecs, which is why System.Linq is needed for ToList. Execute calls the base first, probably to check the card id, then deserializes the inputs and calls state.PlayCard2. Keeping the inputs as plain records rather than holding the live map should keep the move serializable, probably for logs and replay. Tests should check that playing a card through this move, followed by EndTurnMove, leaves played cards in discard, and that the description reads "Playing" followed by the card's display name.